The sign-in reward test claims day 1's gift by calling the panel's request method directly, so it never checks that tapping the day's cell in the sign-in grid actually sends the request. The test should claim the gift the way a player does, through a real tap on the grid, so that broken click wiring fails the test.

Right now the test fetches the RewardPanel via UIControl.GetPanel and calls myQianDaoPanel.AskQiandaoReward(1) whenever mySignList[0] is 2. That skips the click path on the day cell (QianDaoBagGridPanel) entirely, so it proves the network request and the material gain but not the UI. I want to send a "click" command through m_game at the grid's hierarchy path under Reward + "Panels/QianDaoPanel(Clone)/Items/ScrollPanel/QianDaoGridPanel(Clone)". The tap has to land over day 1's cell. Afterwards the panel local is no longer needed, and the comment should describe a tap instead of a method call.

The rest of the test stays the same: it counts Material before the tap, expects a gain of 2, and still waits with RunUntil for mySignList[0] to become 1, because the reply can arrive after the bag push. I probably also need the harness's click command to hit-test grid cells by position, and I still need to check that the path string matches the instantiated clone names.